The rail cant table hardcodes five speed slots. The column header loop, the per-point output loop and the size of ExistingCants on MetaCantStationPoint each spell out 5. If the number of speed schemes changes, these places drift apart from each other and from the speed scheme definition. They should all follow the single shared maximum speed-scheme count.

Right now the report writes a header with columns V0 through V4 using a loop bounded by the literal 5. Each MetaCantStationPoint row then prints ExistingCants[i] with a second loop, also bounded by 5. The MetaCantStationPoint constructor allocates ExistingCants as a new int[5]. The three numbers agree only by convention, and the comments say "five" outright. If the speed scheme limit moves, the header, the rows and the array length can fall out of step, which risks an index out of range or silently dropped columns. I'll bound all three by SpeedSchemes.Maxcount so they come from one source. This matches the companion table code, which is replacing literal 7s with rowHight.

The comments that still say "five" and "0 to 4" will go stale once the bound comes from SpeedSchemes.Maxcount. I should reword them. Anything else that indexes ExistingCants with fixed indices probably needs a look too. A test should check three things: the header has Maxcount V-columns, each row has the same number of values, and a new MetaCantStationPoint has ExistingCants.Length equal to Maxcount, all zero.